In the member-card recharge form, the method that saves a recharge result holds the outcome of the local status update in a variable named `t1`. The name says nothing, which makes the success and failure branches hard to follow. I want it renamed to something meaningful, with behaviour left exactly as it is.

`SaveRecharge` calls `CardRechargeOrderUtils.UpdateRechargeStatus(tradeNo, data)` and keeps the returned `Tuple<bool, string, CardRechargeOrder>` in `t1`. After closing the toast it branches on `Item1`. On failure it passes `Item3` to `SaveExceptionOrder`, sets `isComplate`, and shows `Item2` in a fail dialog. On success it sets `isComplate` and copies `Item3` into `tempCardRechargeOrder` for the log text. With a name like `t1`, a reader has to go back to the call to see what the tuple holds.

I'll rename it to `updateResult` and change every reference inside this method. I considered replacing the tuple with a named type or deconstructing it. That would mean changing `UpdateRechargeStatus`'s signature or its callers, which is more than a readability fix needs. The variable is local, so nothing outside the method is affected. No behaviour changes, so no new test is needed. It's enough to check that the method still compiles and that no leftover `t1` references remain in it.